The index watch tool bar shows two values that never update: the USDINR spot rate from the Forex contributors' quote, and the 10-year G-sec yield from CCIL's RBI NDS-OM feed. Their touchline messages do reach the main thread's callback, but nothing stores them or passes them on to the open windows. A window that subscribes to either scrip later also gets no last-known value. Both feeds should behave like the other exchanges' touchlines. Each update should be kept and pushed to the active windows. The G-sec yield, which the tool bar treats as an index, should also go to the index windows the way BSE indices do.

The callback on the main thread switches on an exchange/feed code. It already handles code 45 and other feeds. Messages arriving with code 17, the TP contributors, or code 24, CCIL, fall through without being handled. As a result the Forex spot touchline and the RBI NDS-OM touchline are neither cached nor forwarded. That is why the tool bar's USDINR and 10Y yield stay blank or stale.

For code 17 I mean to handle only instrument type TP_FOREX_SPOT with MSG_CODE_TOUCHLINE_DETAIL. I cast the result structure to CLorvaDexTPContributorsFOREXTouchline and pass it to m_objTPContributorsDataInfo.AddOrUpdateTPContributorTouchlineInfo. Then I send it through SendMarketWatchDataToAllActiveWindows. If the store fails, I only log and still push. The live value matters more to an open window than the cache does. If the push fails, I log and return.

For code 24 I handle INFOFEED_CCIL_RBI_NDS_OM_INST with enumCCIL.INFOFEED_RBINDSOM_TL. I cast to CTickerPlantCCILRBINDSOMTouchline and store it via m_objCCILDataInfo.AddorUpdateCCILRBINDSOMTouchlineInfo. A failure to store returns early, following the stricter pattern used for index data. The tool bar reads this yield as an index, so the update goes to SendIndicesDataToAllActiveWindows as well as to the market watch windows. The two sends are combined with a short-circuit OR. This means a failure in the indices push skips the market watch push. I accept that, since it is logged as one failure.

Any other instrument type or message code under these two feed codes is left alone and simply breaks. I am not guessing at formats I don't handle. The casts are guarded by both the instrument type and the message code, so a mismatched structure should not reach them.

Beyond this switch, I need to confirm a few things: that m_objTPContributorsDataInfo and m_objCCILDataInfo are created before callbacks begin, that the two AddOrUpdate methods exist with these signatures, and that the send methods accept these structure types. Separately, the terminal configuration enums are being aligned with the feed's values: BSE segment 3, ordinary share type 1, and a request batch size of 50. Those belong to the BSE subscription path, not this one.

A test should feed one Forex spot touchline and one RBI NDS-OM touchline into the callback. It should then check three things: each is stored, so a later subscriber receives it; the Forex one reaches the market watch windows; and the CCIL one reaches both the index windows and the market watch windows. It should also check that other message codes under 17 and 24 are ignored.